The local variable in the StudCsvImporter method that assigns fallback axes is named `nullAxesAxes`, which is garbled and misleading. It actually holds the components that lack an axis. It should get a clear name so the method reads correctly, with no change in behaviour.

The method filters `components` for entries whose `Axis` is null and stores the result as a list. It returns early if that list is empty. Otherwise it finds a maximum x value and gives each of those components a straight `Line2d` at `maximumX + i * offsetDistanceScaled`, running from y 0 to the component's `Length`. The list holds components, not axes, so `nullAxesAxes` reads like a typo and hides what the loop indexes into. I'm renaming it to `nullAxesComponents`, which says what the elements are and why they were picked.

This is a purely local rename. It touches the declaration, the `Any()` guard, the loop bound and the indexer, and nothing outside the method. Because the filtering, ordering and offset arithmetic stay the same, no test needs new expectations. Any existing test that checks the generated offset axes should still pass unchanged.